In the operator client, right-clicking a sequence node in the logical structural tree does not offer a way to start that sequence. Users should be able to show the sequence in the selected pane from the tree node, and later unload it from that pane's context menu.

Today ISequenceLoaderService only loads from an InstanceId seed, from a logical number, or automatically from camera ids. A structural tree node exposes its configuration through LinkedObject. For a sequence node that object is the SequenceDataObject itself, not an InstanceId, so a tree context menu has no way to ask the loader whether the node holds a sequence or to load it. I could have the menu provider cast LinkedObject and go through the implementation's internals. Instead I add two members to the interface: CanLoadFrom(object linkedObject), and Load(object linkedObject, ISequenceOperand op). That keeps the check for what counts as a sequence inside the loader. The implementation answers with an `is SequenceDataObject` test and hands off to its existing SequenceDataObject overload.

Any other implementers or fakes of the interface also need these members, which is worth checking. A show-sequence context menu provider still has to be built and wired in. The test should pin down the full flow. The "Show as Sequence" item appears on a sequence node. Clicking it starts the sequence in the selected cameo, playing forward and showing its first camera. "Unload Sequence" appears only on that pane, and clicking it stops the sequence and removes it from discovery.